In the handler that runs when the regex toggle changes, the local variable that holds the keyword text is named `ng`. The name says nothing about what the variable holds, which is the current or converted keyword text. It should be renamed so the escape and unescape flow is easy to follow. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the forms.

The `btntRegexp.CheckedChanged` handler first calls `changeWildcardEnable` and reads `txtKeyword.Text` into `ng`. It then switches the font between `CondFont_Regex` and `CondFont_Base`. In one branch it rebuilds `ng` from `createKeywordInfo()`, escaping the text when regex is checked and unescaping it when it is not. If the result differs from the box's text, it writes it back and puts the caret at the end. Otherwise, when `ng` is non-empty, it calls `validateKeyword`. The name `ng` reads like "no good", which is misleading for a value that holds either the original text or the converted text. I'm renaming it to `keywordText`.

I considered splitting it into two variables, one for the original and one for the converted text. The else branch only ever sees the original value, though, so a single well-named variable is enough and keeps the change to a pure rename. There are no edge cases to add. The empty-text check, the comparison against `txtKeyword.Text`, and the caret position `keywordText.Length` all stay as they are. Similar renames in other forms, such as `file2` to `matchFile`, go in the same sweep. Nothing new needs testing. Existing behaviour around regex toggling, escaping and the caret position should still pass.